The mainCoC dispatch routine copies the parameter stack and the argument into several throwaway locals before calling the next handler. This makes a simple chain step hard to read and review. It should be tidied up while behaving exactly as before.

Right now mainCoC fetches the stack from getMainParameterStack, then copies it into local_paramList and again into local_paramList2, and copies arg0 into parm0. All of these names point to the same objects. The logic is the same throughout. If the stack is non-null and non-empty and mainList is non-null, it peeks the index. If that index is below mainList.Count, it pops and pushes index + 1, calls mainList[listIndex] with the argument, and returns. The extra names add nothing and make it look as though separate stacks are involved.

I'll use paramList and arg0 directly and keep the condition order, the Peek/Pop/Push sequence and the early return unchanged. Because Stack is a reference type, the aliases never gave any isolation, so removing them doesn't change behaviour. Nothing outside this method needs to change. A test should confirm that successive calls move through mainList in order, and that an empty or null stack still falls through past the guarded block.